The filter preview ignores line pattern overrides. If a view filter only swaps the projection or cut line pattern to a dashed one, the sample shows the filter as changing nothing, and it may fall back to the other side's overrides instead. The preview should treat a line pattern override as a real change and show that the line is drawn dashed. Solid fill patterns should also be marked with the solid fill style the enum now defines. Users rely on the sample to see what a filter does.

Side picks the cut or projection values from OverrideGraphicSettings: line colour, pen weight, and the foreground fill pattern with its visibility and colour. If none of line, weight or a visible pattern is set, it returns false, and the caller then reads the other side. The line pattern ids, CutLinePatternId and ProjectionLinePatternId, are never looked at. So a filter that only sets a dashed pattern counts as an empty side. FilterLook.Changes is then false unless something else is overridden, and the preview probably shows it as plain. The fill branch also assigns SampleFill.Fill for a solid pattern. The enum, now SampleFill and no longer FillStyle, has None and Solid as its first members. Fill is probably not one of them, so that branch should use SampleFill.Solid.

I read the line pattern id for the same side with the existing Valid helper, in step with how the other values pick cut or projection. I add it to the early-return test, so a pattern-only side stops the fallback, and store it in a new FilterLook.Dashed. Changes must include Dashed, or a dashed-only filter would still count as changing nothing. I keep it as a flag and do not try to copy the real dash pattern. The sample is schematic, and Thick already uses the same yes-or-no approach for the pen weight. The comment at the call site should say that line pattern and fill pattern both stop the second side being read.

The view that draws the sample still needs a look, so it actually strokes the after line with a dash when Dashed is set. Tests should cover a filter with only a projection line pattern (Dashed and Changes true, the cut side not consulted), a wall with only a cut line pattern, no line pattern at all (Dashed false), and a solid fill mapping to SampleFill.Solid.